The bar menu page, like several other code-built pages in order entry, the orders list and main, does not build. Its title and background bindings by property path do not resolve. The page body probably refers to views and upcharge bindings that it never declares. The bar menu and bar modifier lists have nothing to load their item templates from. The page should compile and show its title, theme colour, menu items and modifiers as intended.

The constructor calls SetBinding(Page.TitleProperty, "SelectedMenuCategoryName") and the background-colour binding without a receiver. The string-path overload of SetBinding is, as far as I know, an extension method on BindableObject. Extension methods only bind when there is an explicit receiver, so the unqualified call should not resolve against the instance method, which takes a BindingBase. Wrapping every path in a Binding would also work, but writing this.SetBinding keeps the existing string paths and matches the other pages that need the same one-word fix: gratuity, order summary, main page and inventory count. The page body further down probably uses barMenuView, grdBarModifiers, lvBarModifiers and the six BarMenuUpcharge multibindings as fields. I declare them at class level, but I still need to check where each one is assigned so that none is read while null.

The bar menu list and the modifiers list each need an object that produces one item view. I add two small nested loaders. Each one holds the owning page as root and a parentValues array that carries the template and the surrounding views, nearest first. LoadDataTemplate simply calls CreateContent on BarMenuItemTemplate or BarModifierTemplate. The loader names are short and unclear, so I document them. The other template classes get the same parentValues field, and the orders-list phone template gets a readable name and a root. A test should build the page, check that the title follows SelectedMenuCategoryName, and check that both lists produce a view per item.